The message sender's public methods have names that do not match what they do, which makes the class hard to use from platform code. The call that posts the player's name is called as if it only checks for a profile. Three parameterless methods just open a web page, yet one has an unreadable name and two suggest exporting or importing profiles. The package-name value posted with each form also sits behind an unclear name. Each of these should have a name that describes what it does, with behaviour unchanged.

MessageSenderBase implements IProfileStore. HasProfile builds a FormPoster with the upload flag, the name, the app name and version, the package name and the loop's name pairs. The package name comes from Services.Debugger.gfs, which tells a reader nothing. The same form code appears again further down. The three parameterless methods each pass a fixed page address to SaveProfile and do nothing else. So ExportProfiles and ImportProfiles have nothing to do with profiles, and the first method's name is unreadable.

I want to rename rather than add well-named wrappers. Wrappers would leave the misleading names in the public surface, and callers would keep using them. The new names are TryConnect, ShowLeaderboards, ShowAchievements and ShowMoreGames, and the debugger value becomes PackageName. The new NullPlatform code already relies on these names: its ShowMore calls Services.Network.ShowMoreGames. The RenderLink console exposes PackageName as the activity's package name. Behaviour stays the same. Each method still opens the same address, and the form fields and their order do not change.

The interface these methods come from probably declares the old names, so it needs the same renames. Every implementation and call site of HasProfile, ExportProfiles, ImportProfiles, the unclear method and gfs also needs a look. Tests should check that the form still sends AppPn with the value PackageName returns. They should also check that each Show method passes its original address to SaveProfile, so the renaming does not mix up which page each one opens.